The image viewer has two problems that the tests do not catch. If a JPEG has already been drawn on screen, rotating it, whether by the rotate keys, the rotate menu items or the automatic fit, can crash the program under libgdiplus. Also, when a file is opened and the window first appears, the image is not scaled to the window, and the title does not show the image size and zoom until something else triggers a layout. Both should work, and tests should guard them so they stay fixed.

The current Rotate test opens a PNG and presses the rotate keys without ever painting the form. That is why it passes even though the viewer crashes on a real screen. The crash needs a 24bpp bitmap that libgdiplus has already drawn, and a JPEG loads as 24bpp. The product fix is to rotate a clone of the bitmap instead of the drawn original, in both menuRotate_Click and the fit-driven rotation path. The test has to follow that real sequence: load a .jpg, call Paint on the form, then rotate.

Switching to JPEG breaks the exact colour checks. Lossy compression means a solid red pixel does not come back as exactly Color.Red. I will loosen those checks to assert that the red channel is above 200 at the same sample points, (100, 10) after the right rotation and (100, 310) after the two left turns. That still shows the rotated image ended up the right way round. The size assertion of 200x320 and the zoom-to-height check stay as they are.

InitialDisplaySize also needs the crash path covered. The Right-Fit sizing can rotate the image for a portrait client area, and the fit call made after the window is resized to 300x500 probably does exactly that. So I will make the small image a JPEG and paint once before the resize. That way the automatic rotation runs on a bitmap that has already been drawn. The large image can stay PNG, because it is only used for zoom comparisons.

For the startup problem, ViewForm_Load will lay out the bitmap and update the title. The new test opens a 320x200 image, shows the form and pumps messages. It then asserts two things. First, 320 times curZoom falls between ClientSize.Width minus one and ClientSize.Width, so the image fits the window width. Second, the title contains "(320x200) " followed by the integer zoom percentage and "%". The title check should be built from curZoom itself, not from a hard-coded value, because the window size depends on the environment.